The worksheet and project-object interfaces have been reorganised, and the lap-analysis scoreboard worksheet no longer builds against them. Several of its members are bound to interface slots that have moved or been renamed. The project-object contract now asks for members the class does not provide. The events use a declaration form that no longer matches. Its grid's declared type no longer exposes the CSV and Excel export methods directly. I want this scoreboard to satisfy the reshaped contracts, like the other scoreboards, with unchanged behaviour: same name, ribbon bars, save/load, closing and export.

LapAnalysisScoreboard today maps almost everything to IWorksheetControlInternal: RenameAllowed, CanBeSavedInLayout, GetRibbonBar, IsAddedToProject, LoadFromXML, SaveToXML, CloseWorksheet, WorksheetIcon and Name. It maps KeepOpen and WorksheetControl to IConfigurableScoreboardAppearance, and BroadcastUIUpdateMessages and GetDatabaseMessages to IUIUpdateSourceControl. Under the reorganised definitions, many of these slots now live on IProjectObject as well as the worksheet interface. ControlID is also required by IWorksheetControl and IConfigurableScoreboardAppearance. KeepOpen belongs to IProjectObject, WorksheetControl to IWorksheetControlInternal, and the two UI-update functions to IUIUpdateControl. The worksheet interface now calls the name WorksheetName instead of Name. So the build breaks even though the class's logic is fine.

I'm fixing this by extending the Implements clauses, not by adding separate explicit implementations per interface. One member serving several slots keeps a single source of truth. For example, RenameAllowed answers True and IsAddedToProject defers to mySaveSaveAsController, whichever interface the caller uses. I take the same approach in the sibling scoreboards (MainPitStopScoreboard, CrossingOrderScoreboard, InOutLapScoreboard), which get the same treatment. The shadowed Name property becomes the implementation for IFilterableControl.Name, IProjectObject.Name and both WorksheetName slots. Its getter still returns MyBase.Name, so renames still show everywhere. RaiseAddObjectToProjectEvent is already public and only needs mapping to IProjectObject.

The events need a different form. RequestCloseWorksheet, WorksheetNameChanged and AddNewWorksheet are declared with inline parameter lists. The interface now declares them by named delegate type, so I declare them As RequestCloseWorksheetEventHandler, WorksheetNameChangedEventHandler and AddNewWorksheetEventHandler. IProjectObject also requires an ObjectNameChanged event, INotifyPropertyChanged.PropertyChanged and a Clone method. I'm adding these minimally. Clone returns a MemberwiseClone cast to IProjectObject. That copy is shallow: it shares myScoreboardControl, both controllers and the control identity with the original. I'm not treating it as fully correct, and how callers use Clone still needs a look. Nothing in the class raises the two new events yet. Whether the Name setter should raise ObjectNameChanged or PropertyChanged also still needs checking against how the framework listens.

The export wiring breaks for a separate reason. The constructor hands CsvExportController delegates built with AddressOf on myScoreboardControl.ScoreboardDGV.ExportScoreboardToCsv and ExportScoreboardToExcel. ScoreboardDGV's declared type no longer carries those methods, so I DirectCast the grid to ScoreboardDGVInternal(Of LapAnalysisScoreboardDataContainer) before taking the address. The existing comment already says these delegates bind to the grid instance present at construction, and the cast doesn't change that. It does mean a grid of any other runtime type would throw InvalidCastException in the constructor. That is acceptable as long as the lap-analysis control always creates that grid type, which I should confirm. The name lambda stays untouched, so exports still use the name at export time.

Other files change in step. The sibling scoreboards need the same interface remapping, and their grid access changes too: a cast to PitStopDGV in one, a different grid property in another. Wherever code raised or handled the old inline-signature events, the handler signatures must match the new delegate types; I need to check those call sites. Anything that read KeepOpen or WorksheetControl through IConfigurableScoreboardAppearance now has to go through the interface that owns them.

Tests should check that one instance gives the same ControlID through IUIUpdateControl, IWorksheetControl and IConfigurableScoreboardAppearance. Name read through IProjectObject.Name and WorksheetName should match after a rename. GetRibbonBar should still return the save/save-as bar, the CSV bar and RibbonBar1, in that order. CloseWorksheet should still return True. The CSV and Excel export commands should reach the grid and use the current worksheet name. A Clone test should record what is shared between copy and original, so any later deeper clone is a deliberate change.